The data access code holding the SQL mapper cache carries throwaway local variables that exist only to be returned or used once. This makes small methods noisier than needed. Tidy them for readability without changing behaviour: same mapper creation, caching and configuration.

In the mapper cache, when `_mappers` has no entry for `dbName`, the code builds a `SqlMapperHelper` into a local, calls `CreateSqlMapper` on it, then adds the result with `TryAdd`. The helper is used nowhere else, so I can construct it and call `CreateSqlMapper` in one expression. Likewise, the method that configures a `DomSqlMapBuilder` (with `ValidateSqlMapConfig` set to false) stores `Configure(doc)` in a local only to return it, so I can return the call directly. The connection-string reader and decryptor get the same treatment, with clearer names and inlined temporaries.

The order of calls stays as it is, and `ValidateSqlMapConfig` is still set before `Configure`, so behaviour does not change. I am deliberately leaving the locking and `ContainsKey`/`TryAdd` logic alone, because this is purely cosmetic. A test should check that the first request for a `dbName` creates and caches a mapper and that a later request returns the cached instance.